The light class in the SOLSALIN namespace keeps its direction and pan/tilt state in private fields named only f, g, h and j. Nobody can tell from the names what they hold. The fields should get descriptive names that match the properties they back, with no change in behavior.

Right now the private fields f, g, h and j back the properties richtungfloor, richtunghoehe, pan and tilt. The getters and setters only read and assign them, with no clamping or side effects. The single letters hide the link between each field and its property. That makes the class harder to read next to well-named fields like breiteBar. I will name each field after its property with a "Wert" suffix, giving richtungfloorWert, richtunghoeheWert, panWert and tiltWert. That keeps the German naming used in the class and makes each pairing obvious.

I could collapse these into auto-properties instead. But keeping explicit backing fields leaves room for later validation in the setters and keeps the edit narrow. The fields are private, so the public pan and tilt surface stays the same. Still, I need to check the rest of the class for any direct use of f, g, h or j, because every such use has to be renamed too or the build fails. A test only needs to confirm that setting pan, tilt and the two direction properties still reads back the same values.